The bitrate option for "no fixed bitrate" is called None, but choosing it actually gives LAME's highest-quality variable-bitrate encoding (-q:a 0), and lets MP3 sources be copied whatever their bitrate. The name reads like "no audio" or "unset" and hides what users get. The option should be named for the V0 VBR quality it produces, while conversions behave exactly as they do now.

In FfmpegAudioConversionService, AudioBitrate.None is checked in two places. In the copy-optimization branch, when AvoidUnnecessaryReEncoding is set and the input is MP3 or MPEG, None skips the source-bitrate comparison so the stream is copied. When re-encoding, None selects "-codec:a libmp3lame -q:a 0" instead of "-b:a {n}k". Later, finalBitrate casts TargetBitrate to int as a fallback. The comment there says that cast is 0 for this member and is replaced by the value TagLib reads when that is above zero. So the member already means VBR V0. The enum member itself is renamed elsewhere, and these references have to follow or the build breaks.

I keep it a renamed enum member rather than adding a separate VBR flag next to the bitrate. The (int) cast relies on the member still being 0, so I need to confirm the enum keeps that value. Other users of the old name probably still need a look: settings, UI bindings, and any persisted or serialized "None" strings, which may fail to parse after the rename. Tests should pin four things. VbrV0 yields -q:a 0. A numeric bitrate yields -b:a Nk. An MP3 source is copied under VbrV0 whatever its bitrate. The 0 fallback is replaced by TagLib's bitrate.